Every call to the static OptionPane.ShowDialog helper for a text prompt creates a modal dialog and never disposes it. Each prompt therefore leaves a form and its window handles behind until garbage collection runs. The helper should release the dialog once it returns, whether the user confirms or cancels.

Right now the static ShowDialog creates an OptionPane and sets Caption, Title and InputText. It shows the dialog modally, then returns InputText on OK or null otherwise. When a Form is shown with ShowDialog, closing it only hides it. The caller is expected to dispose it, and nothing here does, so every prompt leaks the form until the finalizer runs.

I'll wrap the dialog in a using block and keep both return paths inside it. InputText is then read before disposal, and the dialog is also released if ShowDialog throws. Calling Dispose in a finally would do the same thing but reads worse. The public signature and the return values stay as they are.

Alongside this, the form's own closing logic needs to let a cancelled dialog close even when text validation would block it. A test should confirm that OK returns the entered text, that cancel returns null, and that the dialog is disposed afterwards.